Two problems in the Excel helper. First, looking up a sheet by a name that doesn't exist quietly returns whatever sheet was current before, not nothing. Second, saving reports success even when no file path is set, and can leave the file handle open if writing throws. Lookups and save results should be trustworthy.

The sheet property getter walks Sheets looking for one whose SheetName equals SheetName. On a match it assigns CurrentSheet and breaks. Either way it then returns CurrentSheet. So if SheetName is empty, or no sheet matches, the caller gets the previously current sheet and can end up writing into the wrong one. I'll keep a local, initially null, set it on a match and return it. I'm keeping the CurrentSheet assignment on a hit so state still tracks the last found sheet, and the setter stays as is. Callers that relied on getting a fallback sheet probably need a look for null handling.

In the save method, tresult = true sits outside the CurrentFilePath check, so an empty path reports success without writing anything. The FileStream is also closed manually, so it leaks if Write throws. Wrapping the stream in a using block and setting tresult only after a successful write fixes both. Tests should pin down three cases: an unknown sheet name returns null, an empty path returns false, and a normal save returns true and leaves the file closed.